Sun directions for the project are computed in apparent solar time, so an hour the user picks, such as 12, is read as solar noon rather than 12 on the clock. Other sunlight analyses already treat hours differently. Project sun vectors and vector counts should follow local clock time, so that a chosen hour means the same thing everywhere.

In this file, three places pass SolarTimeMode.Apparent: the loop that adds up totalVectors per day, GenerateProjectSunVectorAtTime, and the default timeMode of GenerateProjectSunVectors. The result is that a requested hour is read as apparent solar time. It drifts from clock time by the longitude offset from the time zone meridian, by the equation of time, and by daylight saving where that applies. At the same time, SunlightManager's non-time-based paths used Luminance, so the two paths set sun positions on different time bases. The enum is being changed so each member names the clock it follows. Apparent and Luminance both become CivilLocalTime, and Time becomes LocalStandardTime. So every use of Apparent here has to switch.

I move all three places together rather than only the default. The counting loop probably sizes or reports work for the vectors generated later, and a different time base there could make counts disagree near sunrise and sunset. Callers that pass timeMode explicitly still need a look. A test should pin down that a vector at a given hour matches the civil-time result from Helpers, and that the vector count equals the length of the generated array.